The compare-executions window no longer builds. Its designer code still creates and declares the two execution data panes with the old `HttpMaster.Windows.Controls.ExecutionDataControl` type name. That type has now moved to the `HttpMaster.Windows` namespace. The window has to compile again and keep showing both executions side by side, without any change in behaviour.

The designer part of `CompareExecutionsForm` creates `firstExecutionDataControl` and `secondExecutionDataControl` as `Controls.ExecutionDataControl`. It also declares both fields with the fully qualified `HttpMaster.Windows.Controls.ExecutionDataControl`. That control now lives directly in `HttpMaster.Windows`, as `CredentialsControl` now does in the authentication form's designer code. Both references therefore point at a type that is gone, and the project won't compile. I'll change the two constructor calls and the two field declarations to `HttpMaster.Windows.ExecutionDataControl`. I'm using the full qualification rather than a bare name, to match how the field is already declared and how the other designer files refer to the moved controls.

I could instead move the control back under `Controls`. But the namespace reshuffle is deliberate: new controls such as `ChainingOptionsControl` and `CheckBoxHelpControl` are added under `Controls`, and other files are changing along with this one. Reverting would work against that. The rest of this file still refers to `Components.ThemedSplitContainer` and `Components.ThemedToolStrip`, and those can stay as they are.

The layout code and the event wiring further down still need a look, in case they name the old type. Other forms that host the control may need the same fix. No test is needed beyond a clean build and opening the compare window to check that both panes still render.